The multibyte-to-Unicode conversion code in the oracle.sql.converter classes is hard to read because casts that do nothing are everywhere. Every byte read from the input array, every lookup-table entry and every character is wrapped in an explicit int cast, and each String.valueOf call casts its string argument to object first. The long index expressions in the table walks are very hard to follow as a result. I want these casts removed across the converter classes so the lookups read plainly. Conversion output, the exceptions thrown and the partial-result handling must stay exactly as they are.

This file has two conversion loops. The first raises SQLException with EX_MAP_ORACLE_TO_UCS when input is truncated. The second is the replacement variant, which breaks out or returns the result collected so far. Both read a lead byte from barr. If that byte is above 127, they combine it with the next byte and compare the result against the m_ucsCharLeadingCode prefixes. On a match they take a row offset and fold in bytes three and four. They then index m_ucsCharLevel1 and m_ucsCharLevel2 and append one char to result, or two if the value is above 65535. Nearly every operand carries an (int) cast, and each StringBuffer is built from String.valueOf((object)result).

None of those int casts change a value. The byte and table element types are promoted to int by C#'s normal rules as soon as they enter a comparison, shift, bitwise or or addition. The leadByte > 127 test already depends on barr elements being unsigned, so an implicit widening gives the same number as the explicit cast. For the table arrays, m_ucsCharLevel1 is compared against 65535 and m_ucsCharLevel2 against -1. Whatever their element types are, each comparison promotes the element to int exactly as the cast did. The expression barr[i1 + 2] << 24 >> 16 also starts with the byte being promoted to int before the left shift, so dropping the cast leaves the shift width and the later & 65535 mask as they are.

Some casts do carry meaning, and I keep them. The outer (int) around the long-typed expression that builds the four-byte code is a narrowing and must stay. The (long) inside it stays. The (char) casts on append stay, because they pick the char overload. The 4294967295L mask in the surrogate test stays. In the sibling converters, the (sbyte) cast before << 8 & HIBYTEMASK sign-extends on purpose, and the comment there says so. Only the (int) casts on the trailing low byte and on HIBYTEMASK go. Similar (int) casts on chars, '\0' and ushort.MaxValue in the toOracleCharacter paths are redundant in the same way.

The (object) cast on String.valueOf needs more care than the numeric casts. Removing it only holds if a plain string argument binds to the same overload. I expect it does: valueOf(char[]) and the primitive overloads cannot accept a string, so valueOf(object) is probably the only candidate. I still need to check the overload set on java.lang.String before relying on that. If a string-typed overload existed, the binding would change silently.

I am not restructuring anything here. Switching to a local StringBuilder or simplifying the index expressions further would be worth doing, but it would mix behaviour risk into a pass whose whole claim is that behaviour is unchanged. The same cast cleanup applies to each converter that has the pattern, including the other multibyte and double-byte classes. I go through each one and leave every sign-extending or narrowing cast in place.

The tests should fix the existing output before the edit and compare it afterwards, using the same inputs for both entry points. The inputs need to cover single-byte ASCII, two-byte codes, four-byte codes that match a leading-code prefix, and entries where level one is 65535 or level two is -1. They also need values above 65535, so that the two-char append runs. Truncation cases go in too: a trailing lead byte, and a prefix match with fewer than four bytes left. There the throwing variant must still raise SQLException and the replacement variant must still return the partial string.